An admin-mode stub (one built with the user flag off) signs its requests for deleting site assignments and user-group assignments with the user authorization scheme instead of the admin one. The server should see these admin deletes signed as admin, with the "TSMC" scheme like other admin calls. Otherwise the deletes carry the wrong credentials. A test should fix this behaviour in place.

The delete-assignment calls, DELETE_SITE_ASSIGN and probably DELETE_USERGROUP_ASSIGN, pass a literal true as the user flag to DELETE. The scheme then comes out as the user one no matter how the stub was built. The fix is to pass m_bUser, the flag chosen at construction. I could add a separate admin-only delete method, but every other call already follows the stub's flag, so these two should follow it too. While I'm in the signing path, GenerateHttpAuthorization writes "0" back into m_strSession when the session is empty. That is a side effect on the stub's state. I'll use a local copy so signing leaves the stub's state unchanged.

The test should look at the Authorization header on the wire, not only at the return code. A real login isn't needed, so I'll skip the management server fixture. I'll start a bare HttpListener on a free port, reusing the port probe from ServerFixture as a static FreePort helper. A background task accepts two requests, records the first word of each Authorization header, and closes each response so the stub gets a success. I build a stub with the user flag off and a random session and issue both deletes. Then I wait on the task and assert that both schemes are "TSMC". The listener must be closed in a finally block so a failing assert doesn't leave the port bound.